Several identifiers in the gameplay scripts are misspelled. In GamePlayManager, the private field holding the player's FPSPlayer component is spelled "playerContoller". In the UI manager, a delegate type is "HealthPackressed" and the level-complete coin coroutine is "AddWiningCoins". These typos make the code harder to search and read. Correct the spellings everywhere they appear, including comments that refer to them, without changing any runtime behaviour.

In GamePlayManager the private field playerContoller is assigned in setup from myPlayer.GetComponent<FPSPlayer>(). It is then used in two places. OnChangeToCarPressed clears crosshairEnabled and calls OffCrossHair. The return-from-car path sets crosshairEnabled back to true. Because the field is private, renaming it to playerController only touches this file. I rename the declaration and every use together so the file still compiles. Nothing in the logic changes: the same component is fetched, at the same point, and used the same way.

The same cleanup applies to the UI manager. The delegate type HealthPackressed becomes HealthPackPressed, and the event name OnHealthPackPressed stays as it is. The coroutine AddWiningCoins becomes AddWinningCoins, and I update both StartCoroutine calls plus the comment that names it. The delegate type is public, so other scripts could refer to it by name. I still need to search the project for HealthPackressed and AddWiningCoins. Subscribers probably use the event rather than the type name, but I haven't confirmed that.

A plain rename of a private, non-serialized field does not affect scene or prefab data. That is why I am not adding FormerlySerializedAs or similar. There is no behaviour to test. The check is that the project compiles and that entering and leaving the car still toggles the crosshair.